The skyline-tracing test helper in the site survey tests says its fisheye photo has a skyline 45 degrees high all round, and it clicks the tracer at 45 degrees. Nothing checks that the photo, once cropped and calibrated as found, actually puts the sky/ground edge at 45 degrees on the tracer page. The drawn rings look arbitrary, so the clicks may not follow the skyline in the photo, and tests built on this helper would give false confidence. The photo should truly show a 45-degree skyline on the tracer, and the test should verify that before tracing.

Today TraceSkyline draws an 800 by 600 image with four concentric discs centred at (400, 300): a blue ring of radius 260, a white ring of 244, olive ground of 217, and sky blue of radius 117. The wizard then accepts the crop and calibration as found, answering yes to both warnings, and the helper clicks Rectilinear.Point(azimuth, 45) every 20 degrees from -120 to 120. The radii are not derived from how the wizard maps the photo onto elevations. So the 117-pixel sky disc has no stated link to 45 degrees on the tracer, and the "skyline" being traced is whatever point the tracer puts at 45 degrees, not the edge in the photo.

I want a photo whose geometry follows from the crop it will get. A square 600 by 600 image with the ground disc filling it (radius 250 at the centre) and a sky disc of radius 136 fits my understanding that an as-found crop probably spans the image. The sky radius comes from 0.4175 times (1 − 0.459) of the crop height, which is about 135.5 of 600. I believe those factors give 45 degrees under the default calibration, but I should confirm that against the calibration code. I will record the formula in a comment so the number is not magic. The coloured crop rings go, since the ground circle now is the sky circle's frame. I could instead tune the old radii until the clicks happened to line up, but that leaves the link unstated and brittle.

To pin this down, once the tracer page is reached I will read the tracer's displayed bitmap at Rectilinear.Point(0, 46) and Rectilinear.Point(0, 44). I will require SkyBlue at 46 and DarkOliveGreen at 44. That proves the skyline sits between them as shown, so the clicks at 45 really trace it. The one-degree margin either side allows for rounding of the pixel lookup. The doc comment should say the clicks follow the skyline as the tracer page shows it.